The property setters in the RemoteClient wrapper, namely ServerName, m2mExtraEntityfromDoc, MoreContactsfromDoc and MoreContactsTablesfromDoc, cast their incoming value to string before passing it on to the local or remote comm object, even though the value is already a string. These casts add noise and trigger redundant-cast warnings. The setters should pass the value through as it is, with the same behaviour.

Each of these setters checks localComm and assigns value to either commLocal or commRemote. The value is explicitly cast with (string), sometimes written with an odd space as (string ). At least MoreContactsfromDoc is declared as a public string property, and the others are probably string-typed as well, since they follow the same pattern. In that case value is already a string, so the cast does nothing at compile time or at run time. I'll confirm the declared type of each property before removing its cast. If one turns out to be object, dropping the cast would break the build rather than change behaviour, so the compiler will catch it.

The fix is to drop the cast and keep the localComm branching and the odd spacing exactly as they are. Reformatting the spacing would only widen the change. A null value goes through unchanged with or without the cast, so that case needs no thought. No new behaviour comes out of this. A build with no new warnings or errors, plus existing tests that set these properties in both local and remote mode, is enough to pin it down.